The view interface's `ShowUserMessageBox` now takes a third argument, so every presenter that still calls it with just a message and a box type fails to build. This includes the save-and-exit path of the calibration presenter. These call sites need to compile again, and the message boxes should keep behaving as they do today.

In the `Selection.SaveAndExit` branch, the presenter checks whether `_context.AnalysisSequencer` is a `TitrantCalibrationSequencer`. It shows `Resources.SavingTitrantCalibration` if so and `Resources.SavingVolumeCalibration` if not, both with `UserMessageBoxType.MessageBox`, and then calls `SetUserChoice(UserChoice.Save)`. Both calls use the old two-argument form, which no longer matches the view. I'll pass `null` as the third argument. A null most likely means "no extra behaviour" and keeps the current result, though I should confirm in the view implementation what null does there.

I could add a two-argument overload or a default parameter to the interface instead. But the other presenters (operator edit, application editor, input value, device name) are all being changed to pass `null` explicitly, so I'll do the same here for consistency. A test should check that each sequencer type gets its matching message, that the box type is still `MessageBox`, and that `UserChoice.Save` is still set afterward.